The static setup type that fills the task-groups authorization requirements currently sits on its own at namespace level in App.Connectors. The tasks setup is being moved under a single shared internal helper container, and task-groups should follow the same layout so these setup types live in one place. Its behaviour must not change. The list requirements are still assigned before the manage requirements, and the stage counter still reads 1 and then 2. The debugger-hidden trigger flag stays as it is.

Today TaskGroupsAuthorizationSetup is a top-level internal static class. Its static constructor assigns TaskGroupsOperations.TaskGroupsListRequirements with a TaskGroupsList requirement and sets TaskGroupsInitStage to 1. It then assigns TaskGroupsManageRequirements with a TaskGroupsManage requirement and sets the stage to 2. A TaskGroupsInitFlag field, hidden from the debugger, exists so that touching it runs that constructor. In the same pass the tasks setup is moving into an internal static partial class, ComparisonHelpers, and the operation classes now declare their own internal requirement arrays instead of being partial. Task-groups should get the same layout.

I am nesting the class unchanged inside ComparisonHelpers, declared partial so that each setup file can add its own nested type. I am not merging everything into one large class. Keeping one nested type per area leaves each static constructor separate, so running one does not force the others to initialise. The constructor body stays exactly as it is, including its order and its comments.

Anything that names TaskGroupsAuthorizationSetup or TaskGroupsInitFlag directly, probably the trigger code in TaskGroupsOperations, now has to use ComparisonHelpers.TaskGroupsAuthorizationSetup. I still need to check where that reference lives and whether TaskGroupsOperations declares the arrays and the stage field the same way the other operation classes now do.

A test should read or write the flag through the new nested path and then check three things. TaskGroupsInitStage should be 2, and both arrays should be non-null. The list array should hold a single TaskGroupsList requirement, and the manage array a single TaskGroupsManage requirement.